Once at least one waybill exists for a shipment, it is set to Ready, when it should be Accepted. Separately, the delete-confirmation question passes a whitespace formatting mode other than the one the other courier prompts use. Both need fixing so status and prompt behaviour stay consistent across couriers.

Right now, once the waybill loop leaves at least one waybill, the code sets _shipment.sh_status to E_ShipmentStatus.Ready. It then builds Cl_DocumentShipmentInformation from the shipment and saves it. The status it should take at that point is Accepted. Because the document information is saved from the shipment in that state, the status has to change before the save. I am changing only the assigned value and the comment, and leaving the order alone. Other code that checks for Ready, such as delete or print gating, probably needs a look to confirm it still works with Accepted.

The "cannot delete in the courier system, mark as deleted in Navireo?" question passes E_WhitespaceCharacterType.InlineAndTheEnd. Other courier prompts in this codebase are moving to E_WhitespaceCharacterType.None, so I am making this call match. A test should check that a shipment with at least one waybill ends up Accepted, and that the saved document information reflects that status.